Several places in the codebase have casts that do nothing: an `(object)` cast in the Animator debug description, casts of dictionary entries to `KeyValuePair`, and casts to `IUIElement` or `IEntityConversionSystem`. They add noise and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In the Animator branch of the debug description, each parameter's value is picked by a nested conditional. It is `GetFloat` for floats, `GetInteger` for ints and `GetBool` otherwise. The int branch is cast to `object` so the two inner branches share a type. The result goes straight into `Value(...)`, which probably takes an `object`. With target-typed conditionals, the int/bool and float branches can each convert to that parameter type without the cast. The output stays the same: each value is still boxed and formatted by `Value`. The one risk is overload resolution. If `Value` has typed overloads, dropping the cast could pick a different one or fail to compile, so I still need to check its signature.

The same cleanup applies elsewhere. In one loop I can use `keyPair.Key` and `keyPair.Value` directly. `menu.Show` can be called without the `IUIElement` cast. `ConvertToEntity` can be called on `api.entitySystem` directly, which assumes its type exposes that method. A test should show the Animator string still lists float, int and bool parameters with the same values and the state suffix.